The falling-block code in the Toy Blast game is hard to read. Local names like `specific_index`, `data` and `temp` do not say what they hold. The drop animation picks its tween type with a bare `2`, so you cannot tell what is being animated without looking up the tween library. The same vagueness shows up in the help overlay, the power-description drawing and the match helpers. Those use names like `row_height`/`row_left` for grid cells and a helper whose name reads the opposite of how it is used.

I want these names to describe what they hold and the magic tween number replaced with something readable. Gameplay must not change. This matters because the code is hard to maintain.

In this file, when a column needs a fresh element, the code calls `ReturnIndex(_current_col, out specific_index)`. It then uses the bool to decide whether a "Jar" result gets turned into a random "Move_Jar" variant. The name `specific_index` suggests an index, but the value is a flag. Inside `ReturnIndex` the out parameter is already called `is_specific`, and it is set to true when the column has an entry in `specific_colmun_element`. Naming the caller's local `is_specific` as well makes the link obvious. In `ReturnIndex`, the picked element sits in a local called `temp` that is returned at once. Calling it `element` says what it is.

The drop animation calls `Tween.to(movement, 2, 0.5f)` and targets both X and Y of `_final_position`. The `2` is a tween-type selector. I expect the `AllTween` enumeration to carry a `Pos_XY` member for exactly this position pair, but I still need to confirm that it exists and maps to 2 so behaviour does not shift. Writing the named member in place of the literal makes the intent readable without touching the duration, the `easeOutBounce` easing or the delay based on `_gap[_current_col] / 10`.

In the draw path, the bomb counter text is held in a variable called `data`. It is used three times: once in `DrawString` and twice in `MeasureString` for centring. I'll rename it to `count_text` in every place. Missing one would not compile, so the compiler catches any slip. The index parsing, colour lookup and scale factors stay as they are.

Other files need the same treatment so the naming is consistent. In the help overlay, the `row_height`/`row_left` pair filled by `Draw_Help_element` are really a cell row and column, given how they feed `eyePostion` and `DrawHand`. `cell_row`/`cell_col` fits better. The check that falls back to the vertical blast element must keep testing the row value against -1.

`Draw_Selected_For_UWP` actually draws the power title and description, so it becomes `Draw_Power_Details`. Its `arr` and `move_str` locals get names that describe the description lines and the block image. `NotInMatchedBlocks` is used as `!NotInMatchedBlocks(...)` before adding a block. That reads as a double negative, and the guard only makes sense if the helper reports membership, so it is better named `IsInMatchedBlocks`. I must not flip its body, only its name. The `(float)` casts on `_image_mapping_data[...].scale` look redundant if `scale` is already a float; I'll verify the field type before dropping them. The bubble-shoot tween also passes a literal `2` and should get the same named constant.

This is a pure rename and replace, so I'm not rewriting logic or changing signatures beyond names. Every caller of a renamed method or helper has to be updated, and a project-wide search should confirm nothing still refers to the old names.

For testing, the key checks are the drop tween and the parts these names touch. The drop tween must still animate position with the same bounce and timing. Jar elements from a column-specific list must stay plain Jar, while random ones become `Move_Jar` variants. The bomb counter must still be centred and coloured. The help hand and eye must still land on the right cell. Matched-block collection must still skip blocks already in the list.